Generated report templates size the report title band as the last field row's top plus a fixed 0.8. When that last row is taller than 0.8, for example a 2 cm parameter field, it hangs past the bottom of the title band. The band should always reach down to the bottom of its last row, and never be shorter than it is now. Otherwise the laid-out report overlaps or clips those fields.

In both places where this generator lays out the title band, the parameter rows are placed by advancing FieldsHeight. After the loop, FieldsHeight still holds the top of the last row, not its bottom. The band height is then FieldsHeight + 0.8, which assumes the last row is 0.8 tall. The old comment's example says four String fields of height 1 give rows at 3.2 and 4.4 and a band of 5.2. That is already 0.2 short of the real bottom at 5.4. A 2 cm row, like the txtParam1_0 field at top 4.4 in the Sales_Card template test, ends at 6.4 and spills well outside a 5.2 band.

RowHeight already holds the height of the row being laid out, so I can use FieldsHeight + Math.Max(RowHeight, 0.8). Keeping the 0.8 floor preserves the current band size whenever rows are short, so existing templates with small fields don't shrink. I could instead advance FieldsHeight past the last row inside the loop, but that changes the meaning of the variable other code relies on, and it would lose the minimum. I'll update both copies here and the matching pair in the other generator, which uses top and row_height. I'll also rewrite the comments so their example reads 5.4. The test should pin the Sales_Card title band ClientRectangle to 0,0.4,19,6.4.